When the app navigates again after an earlier navigation timeout has finished, cancelling the previous timeout can fail because its token source was already disposed. Tearing down the web view's monitoring also leaves the page's message handler attached. Navigation and cleanup should both run cleanly.

Right now the timeout continuation disposes `ctsToDispose` in its finally block, but `_navigationTimeoutCts` still points at that disposed source. The next navigation cancels whatever the field holds, so it can end up calling Cancel on a disposed object. I can't just set the field to null in the finally. By then a newer navigation may have put its own fresh source there, and wiping it would lose the ability to cancel that timeout. So I'll use Interlocked.CompareExchange to clear the field only when it still holds the source this continuation owns. If `ctsToDispose` is null, the exchange either does nothing or swaps null for null, and the existing null-conditional Dispose stays as it is.

The iframe cleanup removes `OnIframeNavigationCompleted` from CoreWebView2 but never removes `OnWebView2MessageReceived`. That lets a torn-down page keep handling bridge messages, and setting it up again probably adds the handler twice, so each message would be handled twice. I'll unsubscribe it next to the other handler. A test should pin down that a navigation after a completed timeout does not throw. It should also check that a message to the bridge is processed once, and the bridge tests' single-file asserts help cover that.